The nullable database mappers for physical quantities do not write NULL when they should. When a quantity such as a Length, Speed, Angle, Pressure or Temperature is invalid, or a nullable one is null, ToNullableDbValue stores 0 instead of NULL. Reading a NULL column back through ToNullableLengthFromDbValue also gives a default Length instead of null. The archive therefore cannot tell "missing" from "zero", and real zero readings cannot be told apart from absent ones. Invalid or absent values should map to NULL in both directions, and valid values should behave as they do now.

Every ToNullableDbValue overload in this mapper class has the same form: a conditional whose true branch is a plain double property such as Metres, DecimalDegrees or Pascals, and whose false branch is the `default` literal. The method returns double?, so the intent is clearly "the number when valid, otherwise null". ToNullableLengthFromDbValue goes the other way and has the same shape, with Length.FromMetres in one branch and `default` in the other, returning Length?.

The cause is how C# types a conditional expression. The `default` literal has no type of its own, so the compiler takes the type of the conditional from the other branch, which is double. The `default` then becomes default(double), which is 0.0, and only after that is the whole result converted to double?. Target typing of conditionals does not step in, because the expression already has a natural type. So an invalid Length, or a null Speed?, is written as 0 and never as NULL. The reverse mapper has the same flaw: the natural type is Length, so a NULL column gives default(Length) wrapped in a non-null Length?. I can't be sure whether that value counts as valid or as zero metres without looking at the struct, but either way it is not null.

The fix is to give the conditional the nullable type explicitly. In the ToNullableDbValue methods I cast the valued branch to double?, so the conditional is double? and `default` becomes null. In ToNullableLengthFromDbValue I write `new Length?()` in place of `default`, which makes the natural type Length? and the empty branch a real null. I could write `(double?)null` or `default(double?)` in the false branch instead. That also works, but casting the valued branch keeps each edit small and lines up with the overloads taking Length?, Speed?, LinearAcceleration?, AngularVelocity?, AngularAcceleration? and Density?, where the null-conditional `value?.IsValid == true` already checks both null and invalid. A shared generic helper would be a bigger change than this bug needs.

The non-nullable ToDbValue-style and From-style mappers that return plain double or a plain quantity are outside this fix, and I leave them as they are. The other nullable From mappers, for Angle, Speed and the rest, probably use the same `: default` form against a struct. I still need to check each one, because any that do will return a non-null default struct the same way. A project-wide search for `: default;` in conditional returns is worth doing, since this mistake is easy to make and hard to see.

Edge cases: a valid quantity whose value really is zero must still map to 0, not null. A nullable quantity that has a value but is invalid must map to null. A null nullable quantity must map to null. NaN or other invalid inner states depend on how each type defines IsValid, and I'm not changing that. Existing archived rows may already hold 0 where NULL was meant. That is a data problem the code change can't fix and someone should decide on separately.

Tests should pin down, for each quantity, that an invalid instance maps to null, that a valid zero maps to 0, and that a valid non-zero value round-trips unchanged. For the nullable overloads, a null input should give null, and so should a non-null invalid input. For ToNullableLengthFromDbValue, a null double? should give a Length? with HasValue false, and a number should give the matching Length.